The shortcut keys options page still calls the command-name helper through its old members: it creates its own instance, asks it to "format" a command name, and asks it for a list of "command names". The helper now exposes a shared instance along with `GetDisplayName` and `GetCommandIds`, so the page is out of step with it. The page should use the current API and keep its behaviour: the list shows readable names in sorted order, the command picker works, and duplicate-shortcut and key-conflict messages name the right commands.

The page keeps a `CommandNames` field that it builds with `CommandNames.Create()`. It turns command ids into readable text with `FormatCommandName` in several places. Those places are the duplicate-shortcut exception in the validation loop, the `FindNewSortOrder` insertion search, the list's `FormatName` and sub-item formatter, the "'{0}' uses the same key" message, and the edit dialog's own `FormatName`. The dialog fills its command drop-down from `GetCommandNames()` and preselects `_key.id`.

The cause is a mismatch with the helper's current surface. Getting the object is now `GetInstance()`, which probably hands back a shared instance instead of a fresh one each time. Id-to-text is `GetDisplayName`, and listing the commands is `GetCommandIds`. The old method names also hid a detail. `GetCommandNames` looks like it returns display text, but the drop-down sets `SelectedItem = _key.id` and passes each item through `FormatName(string)`. So the items were always ids, and `GetCommandIds` says that plainly.

I could add aliases with the old names back into the helper. That would leave two names for the same thing and keep the misleading one. Updating the call sites on this page is a small, local change, so I will do that. I will keep the message formats, the comparison logic and the control setup exactly as they are, and only swap the member being called.

Sort order needs attention. `FindNewSortOrder` compares display names with `string.Compare` and returns the first index whose name compares greater than the new key's name. That only stays correct if `GetDisplayName` gives the same text the list was sorted by. Every formatting site on the page will use the same method, so they stay consistent with one another. If the page now shares one instance with other parts of the app, I also need to check that nothing on this page mutates it. The page only reads from it, so that should be fine. Whatever `FormatCommandName` did for an unknown id, `GetDisplayName` should ideally do the same. That behaviour lives in the helper, and I still need to look at it there.

Only this file needs to change, assuming the helper already has these members, which it should. A test should open the page and check three things. First, the list shows display names and not raw ids. Second, a newly added shortcut is inserted at the alphabetical position. Third, the edit drop-down contains every command id with the current one selected. Two more checks are worth adding. Two shortcuts with the same tokens should throw with both commands' display names in the message. Entering a key that is already in use should show the conflict message naming the other command.